String conversion in this library is inconsistent: different overloads turn incoming character pointers into managed strings with differently named helpers, so behaviour can differ depending on which entry point a caller hits. Every path should use the same conversion. Dropping a table also has problems. The by-index drop removes the table-information row by position, which can hit the wrong row. And callers have no way to drop a table while keeping its table-information entry. Drops should remove the entry by table name, and callers should be able to choose whether the entry is removed at all.

Right now the methods in this file turn unmanaged input into managed strings with CharPtrToString and CharPtrArrayToStrings. Sibling files do the same job with PointerChar2String, ArrayCC2ArrayString, CC2SEx, CCA2ASEx, ConstCC2S and Array2StrArray. CC2S and CCA2AS are already what the other overloads use, and the comment on the variant insert into table information even says it differs from them. I'll settle on CC2S for single strings and CCA2AS for arrays everywhere, and rewrite that comment so it says this variant now matches the others. IA2AI, BA2AB and DTA2ADT stay as they are.

The three drop paths each run a Drop table command and then clear the matching row from m_Galralix_TableName_TabelInformation. Two of them already delete by matching the "TableName" column, passing column type 3 and the table name. The by-index overload instead calls DeleteData with TableIndex + 1, which is a row position. That only works if the row order in the information table matches the index the caller passed, and nothing ties the two together. The name is in hand at that point, since it is what goes into the Drop statement, so I'll use the same name-based DeleteData call as the other two paths. That is more reliable than trying to keep positions in step.

There is also no way to drop a table while keeping its information entry. Callers that rebuild a table under the same name, or that manage the index themselves, need that. I'll gate the cleanup on a boolean, IsDeleteInTI, written as !IsDeleteInTI || DeleteData(...). When the flag is false, the drop succeeds and returns true without touching the information table. When it is true, the behaviour is the same as before: true if the row delete works, the existing else branch otherwise. I'm keeping the short-circuit form so the current failure handling stays in place.

The name-based calls pass managed strings. To make that work cleanly there should be a DeleteData(string, string, int, string) overload that pins the three strings with fixed and forwards to the char* version. I'll add it next to the pointer overload. The other files need the same helper renames so nothing still calls the old names. After that I should search the whole project for any remaining callers of the old helper names and then remove or alias those helpers. I also need to check every caller of the drop methods so each one passes the new flag, and default it to true where the old behaviour is expected.

A few edge cases need thought. Deleting by name removes every information row with that name, not just one, which is probably what we want after a drop but should be kept in mind if duplicates can exist. With the flag false, the information table still lists a table that no longer exists in SQL. Later lookups that go through IsSQLTable_Exist should still reject it, but any code that trusts the information table alone probably needs a look. Table names containing "]" are already escaped in the Drop command, and the name-based delete should handle them too, since it compares values rather than building identifiers.

Tests should cover the following. Each drop overload with the flag true removes exactly the named table's information row. The same call with the flag false leaves that row and still returns true. The by-index drop removes the correct row even when the information table's row order differs from the list index. Conversion through the unified helpers gives the same strings the old helpers gave, including empty and whitespace-only names, which must still hit the "can not be null" checks.